Monsters are pooled and handed out again, but a reused monster can keep trap effects from its previous life. It may still be burning, still cursed, or still slowed or pushed at a changed rate. A unit back from the pool should start clean, with no leftover burn, curse, slow or push effect, so new spawns behave as designed.

CUnitBase.OnEnable already resets the death and reaction state when a pooled unit is enabled again. That covers deadTime, deadJumpValue, deadOrgPosY, colliderOffTime, hitReaction and pushBack. The trap state is not reset: dotDamageTime, curseTime, speedRate with speedRateTime, and pushRate with pushRateTime. Whatever a unit carried when it was deactivated comes back with it. Putting the reset in OnEnable, beside the timers already cleared there, matches how pooling is already handled. It also catches every path that reactivates a unit. Doing it at the spawn sites or at death would probably miss some of them. The rates go back to 1 and their timers to 0. The durations go to 0. Subclasses that override OnEnable probably call the base, but I should check that.

The test starts a run and takes a living monster from floor 1. It applies burn via DotDamageTime, a curse, a 0.5 speed rate and a 3 push rate. Then it deactivates and reactivates the GameObject the way the pool does. It asserts that GetDotDamageTime and GetCurseTime return 0. It reads speedRate and pushRate through reflection on CUnitBase and expects both to be 1.